The supplier multi-bid auction page can crash with a null reference error when the session has no buyer id but does have a purchasing group id. Instead of an error page, such users should be sent to the logout page like any other invalid session.

In the later session check, the outer test redirects to ~/Indexlogout.aspx only when both Session["Buyerid"] and Session["PurchasinggroupId"] are null. If just the purchasing group id is set, it falls into the else branch and calls Session["Buyerid"].ToString(), which throws on a null value. The earlier check near the top of the page reads Buyerid the same way in its else branch. The enclosing condition there is probably a similar null test, so it likely has the same failure. The intent of both else branches is plainly "no usable buyer id means log out", so a missing value should count as empty.

I'll use Convert.ToString, which returns an empty string for null. The existing Trim() == "" test then catches it and redirects. This is smaller and clearer than adding a separate null check or restructuring the outer conditions, and it leaves the non-null path as it is. A test should pin down that a session with a PurchasinggroupId but no Buyerid redirects to the logout page instead of throwing. A whitespace-only or empty Buyerid should still redirect, and a real Buyerid should carry on as before.